The report detail window has several rough edges. After an action such as cancel or reopen, the buttons still reflect the old status. In the cancel, reopen and edit dialogs the submit and close buttons are hidden behind the form content. Retrying a failed edit refills the description with the wrong text. Withdrawn or hidden reports stay in the history list. After sending a message, the image gallery goes blank. Each step should leave the window, its dialogs and the history showing the report's real current state.

Right now `render` is an `Action` built from an async delegate. Callers fire it and move on, and the existing comment admits that later code may still see the previous `r`. After a state, cancel or reopen action, the code calls `render()` and `LoadHistory()` without waiting. Whatever runs next, probably the `finally` that re-enables and configures the buttons, sets them from the old report. So a cancelled report can still offer cancel. I'll make `render` a `Func<Task>` and await it in the action path. Then the button setup runs only after `r` has been re-read. I'm not keeping it fire-and-forget with a callback, because awaiting is simpler and the enclosing handlers are already async.

The three dialogs share one fault. Each adds the filling `panel` to the form first, then the submit and close buttons. In WinForms the first control added sits frontmost, so the panel covers the buttons the layout code places at the bottom right. Calling `panel.SendToBack()` right after the adds fixes the stacking. It doesn't touch the layout rule: the `left` calculation and the fall-back to 24 with the buttons raised stay as they are. Reordering the `Controls.Add` calls would also work, but an explicit `SendToBack` states the intent and is harder to undo by accident.

The edit dialog's retry prefill is inconsistent. When `alreadyRecorded` is set, the title is cut out of `pendingKey` by searching for `"title":"`, so `pendingKey` holds the recorded edit body. The description, though, comes from `pendingBody`, which is probably not the description text. I'll read the description by deserializing `pendingKey` with `json` and taking its `"description"` entry. That also handles escaped characters better than substring slicing. The same reasoning means the pending-tracking block must not overwrite `pendingKey` with `"task:"+task_id` when the action is `edit`. Otherwise the recorded body is lost and the next retry can't prefill from it. Other actions keep the task key as before.

For hide and withdraw, the window is marked read and closed, but the history is never refreshed, so the record lingers. Before closing I'll clear `actionBusy` and call `LoadHistory()`. Clearing the flag first matters if `LoadHistory` or its rows check it, which I still need to confirm. The `finally` presumably runs anyway after the `return`, so clearing it early should be harmless, but I want to check that `finally` doesn't touch disposed controls.

When a comment is sent, the code clears the input and `messageImages`, then calls `DisposeReportImages(gallery)` and an unawaited `render()`. Nothing refills the gallery, so existing images vanish. I'll await `render()` and then await `LoadReportImages(window, gallery, id, r)` so the gallery is rebuilt from the fresh report. Alongside this, the shared `Api` helper now uses `DeserializeObject`, so arrays arrive as `object[]`, the form the report window reads. I should check that any other caller of `Api` that expected `ArrayList` still works.

A test should confirm several things. After a state or cancel action, button visibility matches the new status. The dialog buttons are in front of the panel and receive clicks. A failed edit retried reopens with the recorded title and description, including quotes and escapes. A withdrawn report disappears from the history. After sending a comment, the gallery shows the report's images again rather than staying empty.